The Admob ad-request helpers carry leftover clutter. requestLoadInterstitialAd looks up the Unity player class and the current activity but never uses either, and it has a stray double semicolon. requestloadRewardedVideoAd declares its builder on one line and assigns it on the next. Tidy both up so they read clearly, keeping the ad-loading behaviour exactly as it is.

In requestLoadInterstitialAd I see an AndroidJavaClass for com.unity3d.player.UnityPlayer and a currentActivity object fetched from it. Neither AJPlayer nor AJActivity is used again in the method. The builder line ends in ";;", which is harmless but sloppy. Dropping the two unused lookups also saves a JNI class lookup and a static field read each time an interstitial is requested. The AdRequest$Builder creation, the build call and the try block around setting the unit id stay as they are. In requestloadRewardedVideoAd I fold the builder's declaration and assignment into one statement. The build call and rewardedVideoAd.Call("loadAd", rewardedUID, adReq) do not change.

This is behaviour-neutral cleanup of the same kind being done in the Shadow and CamControl scripts. I keep it that narrow and do not restructure the helpers. Before deleting the activity lookup, I confirm that nothing below it in the method needs AJActivity. A device check should show that interstitial and rewarded ads still load as before.